The first time the game starts, the main menu can come up before the player's car data has finished downloading. The menus then list the player's cars from stale or empty data. The main menu should show only once that data is ready. Later returns to the menu, such as after a race, should not be delayed.

Right now `load_main` calls `boot()` and then loads the "main" level straight away. The car data is refreshed by a coroutine further down the Loader, which yields in a loop until its condition holds and then refreshes tracks, S16 cars and challenge QR codes. Nothing ties the level load to the end of that loop. On a first boot the main menu is built while the car list is still empty.

I'll add a static flag, set where that wait loop ends. `load_main` will then start a coroutine on the singleton that yields frame by frame until the flag is true, and only then loads "main". Because the flag is static and never cleared, later calls to `load_main` go through almost at once. That adds no frame, since the coroutine runs at once up to its first yield, so there is nothing to special-case. The flag stays false if the refresh never completes, and then the menu never loads. That risk probably needs a look.

A test should start from the bumper and run frames until "main" loads. At that point the cars and S16 awards should already be filled in. A second `load_main` should reach the menu without a second boot.